The rubber-band selection rectangle's repaint code keeps its four corner points in a field called m_Transition. The name is misleading. Nothing in that drawing code is a transition; the array just holds the rectangle's corners, which feed both the filled quad and the outline. Anyone reading or maintaining the manipulator has to stop and work out what "transition" means here, and it suggests a link to graph transitions that does not exist. The field should have a name that says what it holds. How the selection box looks and behaves must not change.

The nested element in this manipulator draws the selection box. It takes the min and max of m_Start and m_End to build a rectangle and writes its four corners into a reused four-element Vector3 array, m_Transition. It pushes those four points as GL vertices for the translucent fill in m_SelectionColor. It then reuses the same points to call DrawLine four times, closing the loop from index 3 back to 0, with an opaque version of the selection color. The array works fine. Its name is the only problem, since "transition" describes none of it.

I'm renaming the field to m_Corners and changing every use in the repaint method: the four assignments, the vertex loop and the four DrawLine calls. I considered dropping the field and using a local array, or passing the points straight to GL and DrawLine. I'm keeping the field because it is preallocated once and reused on every repaint, which avoids allocating during drawing. The vertex order (xMin/yMin, xMax/yMin, xMax/yMax, xMin/yMax) stays exactly as it is, because both the quad winding and the outline depend on that order. The empty Handles call before the raw GL calls also stays where it is, since the GL material state comes from it.

The field is private, so nothing outside this class can refer to it. I still want to search the file to make sure no other reference to m_Transition is left, or the build will break. There is no behavior change to test. The useful check is that the project compiles and that dragging a selection in the graph still draws the same filled rectangle with a solid border.